If the algorithm parameters are set on the control before its data loader is assigned, the loader never receives them. It keeps running with its own or default parameters until AlgrithmParams changes again. Whatever parameters the control already holds should reach a newly attached loader.

Right now OnAlgrithmParamsChanged pushes the new value only to a loader that is already attached. Its doc comment says so outright: a loader assigned later does not get the current value. OnDataLoaderChanged wires the new loader's LoadingCaculatedDataBegin, LoadingCaculatedDataEnd and CaculatedDataLoaded events but never copies AlgrithmParams across. So the setup order matters. If params are set first, for example from XAML or a view model binding that resolves before the loader, they get silently dropped.

The simplest fix is to assign newLoader.AlgrithmParams = AlgrithmParams inside the same non-null branch that subscribes the events. I'll also update the comment to say a late loader gets the params there. I'm not going to delay the params-changed handler until a loader exists, because pushing on attach covers both setup orders. The assignment might start a recalculation in the loader. Its event handlers are already subscribed when that happens, so any begin/end events should still reach the control. A null AlgrithmParams would also be passed through, and the loader's setter probably needs a look to make sure it handles null. A test should set the params first, then the loader, and check that the loader's AlgrithmParams equals the control's.